When the program runs under Mono, the file dialog returns paths with forward slashes. Saving or loading a file inside the "DortaTor Inc\ADP1047-48" folder then fails to recognise that folder, so the file is not handled as the default file. Paths with either separator should work.

There are two places in md_Load_Save that split the chosen FileName on the literal "DortaTor Inc\ADP1047-48" to find the part after the install folder. One sets fname in the routine that records the default file, and the other sets s_a. Both use a backslash. When a Mono file dialog hands back "DortaTor Inc/ADP1047-48/...", Split finds no match. The code then probably treats the path as if it lay outside the folder, and the default-file logic that follows, which depends on Dev_Type, goes wrong.

I plan to change each FileName to backslashes just before it is split. The other way would be to split on both forms, but that doubles every comparison. Converting first keeps the Windows behaviour the same, because paths there have no forward slashes. The change only affects the local copy of FileName. I still need to check whether code after the split opens FileName itself, because under Mono it would now hold backslashes. A test should pass in a path written with forward slashes and check that the folder is recognised.